The MonsterDestroyResponse script and the other collision scripts are hard to read. Simple lines like disabling the behaviour on clients, or checking whether the hit object has a Destruction or PlayerStats component, are wrapped in chains of redundant casts. I want these scripts written the way a person would write ordinary Unity C#, with exactly the same behaviour, so the damage and response logic is easy to follow and review.

Right now MonsterDestroyResponse disables itself on non-servers with `((UnityEngine.Behaviour) this).enabled = false`. When it tests what it collided with, it casts `GetComponent(typeof(Destruction))` to Destruction, then to UnityEngine.Object, then to bool. The same applies to the PlayerStats branch. None of those casts do anything. `this` is already a MonoBehaviour, so `enabled` is in scope directly. `UnityEngine.Object` has an implicit bool conversion, and it already returns false for null and for destroyed components, so writing `if (other.gameObject.GetComponent(typeof(Destruction)))` keeps the null/destroyed check. The Destruction/PlayerStats casts before the bool were redundant, because the result only gets tested for truthiness. I'll keep the later explicit casts where the component is assigned to a typed local, since those are needed.

The same pattern runs through AttackBoxLocal, PlayerCollide, TrainHit and AttackBox, and those get the same cleanup. That means dropping `((UnityEngine.Component) this)` before `rigidbody`, `collider`, `gameObject`, `transform`, `networkView` and `GetComponent`, and dropping the `(float)` casts on RPC arguments. Those arguments are probably already floats, but I should confirm each `damage` field is declared as float. If one isn't, the RPC would send a different type and TakeDamage might not match. The control flow has to stay identical, including the else-if ordering and the server-only guards. A test should confirm that Trudy's responses still fire after a Destruction or PlayerStats collision, and that clients still disable the behaviour.